When a user retrieves selected pages of a report and one page fails to load, the retrieval still reports success to its caller. The only sign of the failure is the error status left on the report instance, so callers go on as if the display worked. Also, if the execution info for a page comes back missing entirely, retrieval throws instead of logging the failure and returning false. Page retrieval failures, including a missing execution info, should be reported to the caller as a failed retrieval.

Today the page loop in the selected-pages retrieval marks the output report's instance status as EnumProcessStatus.ERROR_DURING_DISPLAY when a single page fails, then breaks out. It leaves retval untouched, so the method can still return true. One level up, the caller that gets pageSpecs calls RetrieveSelectedPages and throws the result away. The comment there says outright that a failure still returns true from the caller itself. Inside single-page Retrieve, both checks read execInfo.ResultsInfo without first checking that execInfo is non-null. A null execInfo would throw rather than reach the logged "Retrieve single page failed" path.

I will set retval to false alongside the status update before the break. In the pageSpecs branch I will check the result and return false when it fails, and rewrite the comment to say the failure is passed on. I keep the status update because other code probably reads it. In Retrieve I treat a null execInfo like a null ResultsInfo. It still leads to the logged failure only for a non-CSV report that is shown neither as a mart nor as a cube. The PageByInfo check also gets a null guard, so the CSV, mart and cube paths continue past it without throwing.

The callers of the pageSpecs-handling method probably need a look, since they may now get false where they used to get true. Tests should cover three things. A failing page makes both methods return false and still sets ERROR_DURING_DISPLAY. A null execInfo on a plain non-CSV report returns false instead of throwing. A null execInfo on a CSV report moves past both checks with hasPageByInfo left false.